Creating a network share quietly succeeds even when Windows refuses it, for example when the share name is already taken or access is denied. The installer carries on as if the share exists. A failed share creation should surface as an error the caller can see and handle.

Right now the share-creation method fills in Path, Type, Name and Description on the Win32_Share "Create" parameters and calls InvokeMethod. It then throws the result away. WMI reports most Create failures through the ReturnValue in the out-parameters, not by throwing. So only exceptions from the folder or WMI calls reach the caller, and a non-zero status is lost. The fix is to keep the returned ManagementBaseObject, read ReturnValue, convert it to an unsigned integer, and throw when it is not zero.

I'm using an exception rather than returning a status code because the method already signals failure by letting exceptions propagate. Callers probably handle that path already, so the method's signature stays as it is. The message should include the numeric return value so the log shows which failure occurred. The comment above the call needs updating too. A test should cover both cases: a return value of zero raises nothing, and any non-zero value raises an exception whose message contains that code.